When a window is dropped on the same display it started from, the window that follows it is placed at the old drag position instead of where the window now sits. The new window should open at the current position when the display hasn't changed. It should keep using the saved position only when the display differs.

Right now the thread started here always gets DragOldTop and DragOldLeft as its top and left values. Width, height, header height and footer height come after them, and the footer height is 0 when BottomGrid isn't visible. That saved drag position is only meaningful when the window has moved to another display. Within the same display, this.Top and this.Left already hold the correct location, and overriding them with the stale values misplaces the result. I'll compare curDisplayID with CurrentDisplayId. When they differ, I pass the saved drag values; otherwise I pass the window's current Top and Left. The order of the object array has to stay the same, because the lambda reads it by index. I'll also update the comment.

I pick top and left inline in the array so that nothing else in the method changes. A test should drag the window within one display and confirm it ends up at the current coordinates. It should also drag across displays and confirm the old drag position is used.